Gems never appear during play. The method called at the start of most waves to add a gem has an empty body. A level should give the player at most one gem, dropped at random, and the player should be able to tell it apart from the falling pieces.

Right now AddGem is called at the start of most waves but has no body, so the gem prefab never spawns. The class already keeps an isComeGem flag, and Brain provides percentGem, rockSpeed and rockStartMinY/rockStartMaxY, so everything the spawn needs is already here. I plan to return early when isComeGem is set or when UnityEngine.Random.Range(0, 100) is at least Brain.percentGem. That gives the roll a percentGem-in-100 chance. I then instantiate the gem under gameScene.gameMain.currentContainerRocks. I place it at a random x from Range(-30, 30) / 10f, which is the integer range, so it spans -3.0 to 2.9. Its y comes from the rock start band. I call SetDropSpeed(Brain.rockSpeed) so it falls like a rock, then set the flag.

The gem's Awake probably names it "rock" as the pieces do, so I rename it to "gem" after instantiating to keep it distinguishable. I still need to check that isComeGem is reset when a level starts, or only the first level would ever get a gem. A test should pin down that at most one gem spawns per level, that none spawn when percentGem is 0, and that the spawned object is named "gem".